The vendor credit memo connector declares one of its apply-to-invoice-line outputs as "sage50:itemisused#". The stray "#" makes that name differ from every other item output. Scripts or mappings that expect "sage50:itemisused" cannot find it. The output should be declared under the plain, consistent name.

The method builds the connector's description as XML through a series of sb.Append calls. Each call declares one output with a name and a desc attribute. Every applytoinvoiceline output follows the pattern sage50:item plus a field name: itemaccountid, itemamount, itemdescription, iteminventoryitemid and so on. The "is used" entry alone ends in "#". That looks like a typo. Anything that matches on the declared name would see "sage50:itemisused#", not "sage50:itemisused".

The fix is to drop the "#" from the name attribute. I also add one space of padding so the desc attribute lines up with its neighbours. I leave the description text alone. I still need to check where the output values are actually set later in the file. If that code already writes "sage50:itemisused", the declaration just catches up. If it writes the "#" form, it has to change too so the two agree. A check should confirm that the declared output name matches the key the value is stored under.